The JWS signers in Pulse.Client.Json call the certificate hash a "thumbnail", both in CspBytesJwsSigner's constructor parameter and field and in the other signer's locals. The correct term is "thumbprint", which the X5t header stands for. The wrong name misleads readers and callers, so the signers should use the standard term.

CspBytesJwsSigner takes a byte array named thumbnail, keeps it in _thumbnail, and base64-encodes it into the X5t field of the JwsHeader. That value is a certificate thumbprint, and the companion signer computes it as a SHA-1 digest over the encoded certificate. So the name is simply wrong. I'll rename the parameter and field to thumbprint. In the other signer I'll rename thumbnailer, thumbnailBytes and thumbconsume to names that say what they hold: the digest, the thumbprint bytes and the encoded certificate.

This is a naming fix only. The header contents, the Alg value and the token layout stay the same. Callers that pass the argument by position keep working with the renamed constructor. Any call that uses the named argument thumbnail: will break, so I still need to search the project for those. A test only needs to show that X5t still carries the base64 of the supplied bytes.